In the component-to-JSON export code, some local variable names are misspelled: the loop variable over material names and the array that collects group member ids. This makes the code harder to read and search. Spell these names correctly without changing the JSON output.

The serializer builds a `componentObject` from `eleData`. It loops over `eleData.MaterialNames` with a variable spelled `strMaterailName`. When the `LANBERENSolnotec_GroupMember` value is present, it collects the space-split member ids into a `JArray` called `memberJarry`. Both names are typos, and they get in the way when someone greps for "material" or reads the member-id block. The fix is to rename them to `strMaterialName` and `memberJArray`. `memberJArray` keeps the J-prefix style, matching the `JArray` type, rather than becoming something generic like `members`.

These are locals only, so every use sits inside its own loop or `if` block. I rename each occurrence there and nothing else. The JSON keys "material" and "MemberId" do not change. Neither do the `TrimEnd().Split(' ')` handling and the choice to keep ids as strings. The output should be byte-identical, so any existing serialization test should still pass, and no new test is needed.